Several source files carry `using` directives for namespaces they never reference, for example SeltaVel.Core.Localisation, SeltaVel.Ftd.Avatars.Online.Features.Propulsion and the Connectivity, LifeSupport and Materials namespaces. This clutters headers, hides real dependencies and triggers unused-import warnings. Each file should import only what it uses, with behaviour unchanged.

This file's header imports SeltaVel.Core.Localisation, SeltaVel.Ftd.Avatars.Online.Features.Propulsion, and the Main.Connectivity, Main.LifeSupport and Main.Materials namespaces under SeltaVel.Ftd.Constructs.Modules. The body probably uses none of them. Its localisation needs seem to come from SeltaVel.Localisation and the Runtime.FileManagers.Files namespace, and it uses the Modules.Main namespace directly. The same stale directives show up across many sibling files, so this is probably a sweep and not a single fix. I'm keeping the change to deleting directives only and leaving code and namespace layout alone, so runtime behaviour cannot change.

The risk is an extension method or a type name that a removed namespace resolves without it being obvious, or a name that becomes ambiguous or starts binding to a different type once the set of imports changes. So I need a full build of the project, and any mod assemblies compiled against it, with no new errors. That compile is the test that matters. Existing tests should still pass, and no new behavioural test is needed.